The manager layer's static DAO registry still exposes an accessor for the form-field DAO, even though form fields are no longer managed through this layer. The registry should stop referencing that DAO so it lists only the DAOs the manager actually uses.

The static class in SAR.MANAGER.Base hands out DAO instances through properties that each call Worker.Get with the DAO type. One of these is SarFormFieldDAO, which is backed by a using directive for SAR.DAO.SarFormField. The goal is to drop form-field access from this registry. The cleanest way is to delete both the property and the using directive. Leaving the property in place while marking it obsolete would keep the coupling to the form-field DAO namespace for no benefit. The other accessors, SarFormDAO, SarFormDataDAO, SarFormTypeDAO, SarPrintDAO and SarPrintLogDAO, stay untouched.

The main risk is a caller somewhere in the manager project that still reads SarFormFieldDAO. I need to search the solution for that before deleting it. If a caller exists, the build fails, and that caller has to be moved or removed first. Nothing here needs a runtime test. A successful build of the manager project, with no remaining references to the property, is what confirms the change.